When a crow drops a map in Dragon's Hold or Haven Woods, the popup should name the next area in the map order. Dragon's Hold should reveal Haven Wood, and Haven Woods should reveal Hell Bog. A Dragon's Hold run should also report its distance to the "dhdist" leaderboard. These later areas need to follow the same progression as the earlier ones.

The crow-map handling probably picks the area to reveal from a fixed sequence of areas. That sequence seems to stop at or before Dragon's Hold, so a crow there, or in Haven Woods, either names the wrong area or fails outright. A missing text key for a later area's name would throw inside the script. The test harness is gaining a check that fails on any "[exception]" in the output, which would catch that. The Dragon's Hold distance score also needs to go to its own "dhdist" category. Related work in the same area covers the longest time alive being taken over all nine areas and the Haven Wood longest-distance record, so I will extend the sequence rather than special-case each area.

To pin this down, I am adding a test that starts a save with Dragon's Hold unlocked and unveiled and a fixed seed. It travels there, presses the crow, and asserts the popup reads "HAVEN WOOD FOUND!". After waiting, it asserts the score was reported for "dhdist". The same test then does the Haven Woods run and expects "HELL BOG FOUND!". The seeds are chosen so a crow appears, and that dependency on the seed is fragile. I need to check that each area's popup text key exists.